On Mono, building the notice and un-notice account lists on the Main form fails with a PlatformNotSupportedException, so neither list can be filled. The two lists should populate under Mono just as they do on .NET, each keeping its own independent filter.

Right now the routine exits early when WebMailAccounts is Nothing. Otherwise it builds two views over AccListSource by calling AsDataView() twice. One view is filtered on "NoticeFlg = 0" and bound to lbxNotice, and the other is filtered on "NoticeFlg = 1" and bound to lbxUnNotice, with WacName as DisplayMember and WacSid as ValueMember. Mono's implementation of the AsDataView extension throws PlatformNotSupportedException, and that is what breaks the lists. Constructing a DataView directly over the same table gives a separate view each time, so the two RowFilters still do not interfere, and it runs on both runtimes. I'll update the comment so nobody switches back to AsDataView.

This assumes AccListSource is a DataTable. If it is a LINQ-derived source, the DataView constructor won't accept it, so I need to check its declaration. Other uses of AsDataView elsewhere in the project probably need the same treatment. A test should bind both lists and check that each one holds only rows with the matching NoticeFlg, and that btnUnNotice is enabled only when lbxNotice has items.